Screens that show the vessel filter tree have no way to react when a node's children arrive. That matters both when children are loaded lazily on expand and when they come with the menu item. Some screens need to adjust or prune those children, for example to hide entries that don't apply. We want consumers of the vessel filter tree to be able to run their own logic on every node once its children are populated, at any depth.

Today VesselFilterItem builds its children in AddChildren. It creates a new VesselFilterItem for each child of the menu item, and a child is lazy only when it reports HasChildren but carries no children itself. The constructor calls AddChildren when the item already has children. Lazy nodes probably reach AddChildren after the vessel service load on expand. Either way, nothing outside the node hears that children were added, so a screen cannot trim the tree as it fills in.

I'll keep the existing constructor signature and chain it to a new overload that also takes an Action<FilterItemTree<UserMenuItem>>. The node stores that action in a readonly field and passes it to every child it creates, so the whole tree shares one callback. At the end of AddChildren it invokes the action with itself. Firing after the loop lets the callback see the full child list and prune it. VesselFilters also needs an overload that takes the callback and passes it when it creates the top-level items, with lazyLoad set to true as before.

One edge case matters: the children's own constructors may call AddChildren first. So descendants fire before their parent, and the callback must tolerate that order. A null callback keeps the old behaviour. A test should check that the callback runs for eager and lazy nodes, reaches nested children, and that removals made inside it stick.